Some warehousing tests look up the goods-receipt aviso with a bare `data.Avisos.Single()`. This assumes the test data holds exactly one aviso. Once the shared test data has more than one aviso, these assertions throw instead of checking the delivered quantity. The tests should keep verifying `QuantityDelivered` on aviso "AV-2001" whatever else the test data contains.

Three tests call `data.Avisos.Single()` and then index into `AvisoPosList`. Two check `QuantityDelivered` at position 1 and one checks position 0. The first two scenarios book into collo "CLL00000200" and "CLL00000300". The third books into a new collo for a reservation. `Single()` with no predicate throws as soon as the collection has more or fewer than one element. So these tests only work while the test data contains exactly one aviso. If the fixture has gained or is about to gain a second aviso (probably from other tests that need more aviso scenarios), these tests fail even though the goods-receipt logic is fine.

The smallest fix is to give `Single` a predicate on `Number == "AV-2001"`. That keeps the "exactly one" check but scopes it to the aviso these tests mean. I'd rather use `Single` with a predicate than `First()`, because `First()` would silently pick whichever aviso happens to come first and could hide a duplicate-number problem. I still need to confirm that "AV-2001" is the number of the aviso these scenarios receive against. I also need to confirm that its position order still matches indices 0 and 1. Nothing else in these tests needs to change, and the quantity expectations stay at 2 and 3.